The outreach part of the common data service contract is loosely typed, so callers get little help from the compiler. GetOutreachOrganizationTypes claims to return a list of OutreachOrganization records when it should return organization types. SearchOutreachOrganization takes Object arguments and returns Object. SearchOutreachCampaigns takes an Object criteria. The interface, the proxy and the model's shared helpers should all use the real types, so that misuse fails at compile time and the method signatures say what they mean.

Right now the proxy class in Tormevo.ProxyService implements Model.ICommonDataService and forwards every call to Service unchanged. Its signatures copy the interface's loose ones. GetOutreachOrganizationTypes returns List(Of Model.OutreachOrganization), which is the wrong element type for a lookup of types. SearchOutreachOrganization takes Integer for both IDs even though one parameter is called NullableOutreachOrganizationTypeID. It takes Object for Name, AgencyItem and ClinicItem, and returns Object. SearchOutreachCampaigns takes Object. The interface declares these same shapes, so the problem starts in the contract, not in the proxy. I fix it in the interface, the proxy, the shared helpers on OutreachOrganization and OutreachCampaign, and the model classes together, because the Implements clauses have to match exactly or nothing compiles.

I choose Integer? for the two leading IDs, String for Name, List(Of Integer) for the agency and clinic filters, and List(Of Model.OutreachOrganization) as the search result. GetOutreachOrganizationTypes returns List(Of Model.Lookup.OutreachOrganizationType). Search criteria become Model.OutreachCampaignSearchCriteria. OutreachCampaign and OutreachOrganizationToClinic gain ModelBase and real properties so they hold data. Because these are OperationContract methods, the server implementation behind Service probably needs the same signatures; that still needs a look. Callers that pass Object or read an Object result need updating too. A test should show that a search with null IDs and empty lists goes through the proxy and comes back as a typed list.